Several identifiers across the game code are misspelled, including the daily mission keys ending in "Toaday", the CheckMisssion method and the CreatHint call. Correct the spellings so the code reads clearly. Players' saved daily mission progress must not be lost or reset by the rename.

In this file, GameInitialization's new-day reset checks whether today's date, as a number, is past the stored PlayDate. If it is, it zeroes LookAtVideoTimesToday and the two misspelled mission fields, CollectGoldCoinToaday and CrossHighestLevelToaday. The same fields are read and written in LevelManager.CheckMisssion, in the GameManager gold setter and in the tests. So renaming the Config fields means every reference has to move at once, this reset included. The important detail is that the fields are PlayerPrefs keys. I rename only the C# identifiers and leave the string values as "CollectGoldCoinToaday" and "CrossHighestLevelToaday". Changing the stored strings would drop existing saves, or at least need a migration.

The other misspellings get fixed in the same pass: CheckMisssion becomes CheckMission, including the comment in GameManager and the test helper. CreatHint becomes CreateHint, ResetCameraTargetPostion becomes ResetCameraTargetPosition, and their definitions elsewhere need matching renames. The existing tests should keep passing with only the identifiers updated. They should show that a same-day relaunch keeps the gold count and that the gold setter records only increases, which confirms that behaviour is unchanged.